When the aircraft icon chosen in settings has no image file on this device (for example, a setting carried over from another machine), the airplane layer should not fail. It should quietly use the plain airplane icon so the map still shows the aircraft.

In the airplane layer, _LoadIcon builds the path to the icon's .png and calls LoadBitmapFromFile. It then goes straight on to load the _mask.png and work with the bitmap. When the named icon doesn't exist, bmp is probably null, and the code carries on with it, which likely throws instead of letting the caller pick another icon. The method already returns a bool. I'll have it return false as soon as the main bitmap is null. The caller can then treat the icon as unavailable and fall back to the airplane. I'd rather do that than add a separate existence check up front, which would duplicate the path building. I still need to confirm that the caller really does retry with the airplane when it gets false, and check what happens when only the mask is missing.

For the test, I'll start the app and construct an AirplaneLayer with the PositionIcons folder, a name that doesn't exist ("NoSuchIcon") and an empty dictionary. Then I'll assert that the static Icon's Name contains "AircraftIcon-Airplane#". That fixes the fallback as the behaviour, not just the absence of a crash.